The variable that holds the command line passed to the relaunched shadow copy is named `args2`. That name says nothing about its purpose and is easy to confuse with `args`. Give it a name that says it holds the arguments for the copied process, so the relaunch logic is easier to read and maintain. Behaviour must not change.

In this branch the code builds an argument string for the copy it launches from `tempPath`. The string includes `-nocopy -nodelay -waitexit`, the current process id and the quoted `appPath`. When the original `args` contain `-noshadow`, the code prepends `-noshadow`. It then calls `Process.Start(tempPath, ...)` and exits. The string is stored in `args2`, which reads like a second copy of `args` rather than the command line for the copy. I'll rename it `copyArgs` to match what the comment above describes.

This is a pure rename with four uses: the declaration, both sides of the `-noshadow` prepend and the `Process.Start` call. All four must change together, or the build breaks. The format string, the `-noshadow` check and the exit path stay exactly as they are. Because the variable is local, nothing else should refer to it. A test would only need to confirm that the relaunched process still gets the same argument string, including the `-noshadow` prefix when that flag is present.